The layer-creation helper used during paste now takes an additional entity collection as its second argument. This file's load/merge path still calls it with the old argument list, so it no longer builds. It should compile again, and the loaded layers should be processed exactly as before.

Here the code loads a database and collects its Layer entities with FindEntities. It works out the layer filename and then calls Paste_CreateLayerEntity with the layers, the filename, the replaced info, the custom pattern number, an empty output collection and false. The helper's signature now expects a DbEntities collection right after the layer collection. Every call site has to supply it, and the other callers in the project pass a fresh, empty DbEntities there.

I'll do the same: pass new DbEntities() in the second position and leave the other arguments alone. This call site has nothing to put into the new collection, and an empty one probably keeps the old behaviour. I still need to check how the helper treats the new parameter to confirm that. A test should load a drawing with duplicate and custom-pattern layers. It should check that the layer replacement info and the dbEntities4 result come out as they did before this adjustment.